The mail-filing form in the Outlook add-in has some tidiness problems. The platform name "Evolve" is typed as a bare string in several places: the user property added to a filed mail, that property's "Evolve:reference" value, and the domain passed when stamping the conversation marker into the HTML or plain body. If one copy drifts, filed mail stops matching what the rest of the add-in looks for. The file button's enabled state is also worked out with a clumsy conditional. Please clean this up with no change in behaviour, as part of a wider tidy-up of the add-in.

Right now the form hard-codes "Evolve" four times. It is the name passed to mailItem.ItemProperties.Add, the prefix in the "{0}:{1}" value written with the trimmed reference, and the domain argument to MailItemUtil.SetConversation in both the HTML/RTF and the plain-body branches. SetConversation writes that domain into a "[domain:guid]" marker, and the parser in MailItemUtil finds markers by matching a leading colon followed by a GUID. So the literal is really part of a contract between this form and the utility class, and it should live in one place.

I'll point all four uses at a single platform-name constant on MailItemUtil. That is the class that owns the marker format, so it is the natural home, better than a private constant in the form that other callers couldn't see. Before I switch anything, I need to confirm the constant's value is exactly "Evolve", same case and no extra characters. Mail that is already filed carries the old property name and markers, and any lookup by property name has to keep finding them. I also want a quick search for other bare "Evolve" literals. I'll leave them for a later pass instead of widening this change.

The two handlers, OnRecommendationSelected and OnNodeCheckedChanged, both set fileButton.Enabled with "(selected == 0 || checked == 0) ? false : true". That is just "selected != 0 && checked != 0", so I'll write it directly. The comment about needing a selected row and at least one checked node at any depth still describes it correctly. Edge cases stay the same: with no selection, or with no checked nodes, the button is disabled. The same pass in other files is similarly cosmetic. It removes a redundant ColumnHeader cast, a needless Guid.ToString() inside string.Format, a needless interpolation prefix, and a Substring length argument that just ran to the end of the string. It also fixes "///" used on an ordinary comment and a stray tab indent.

None of this should change observable behaviour, so a test should pin down the outputs. Filing a mail should still produce a user property named "Evolve" whose value is "Evolve:" plus the trimmed reference. The body marker, for both HTML and plain formats, should still parse back to the same conversation id. The file button should be enabled only when both a list item is selected and a node is checked.